In DetectFsPerVolumes, both failure branches name a local `unsupportedFs` even though it holds a FileSystemInfo. In the catch-all branch it is then passed to PartiallyParsedFs, so the name misleads readers about what the value is and where it goes. Names in the volume-detection code should match their contents, and behaviour must stay exactly as it is.

In DetectFsPerVolumes, the no-matching-probe handler builds a FileSystemInfo from string.Empty, fsVolume.PartitionTypeHint, string.Empty and null, and wraps it in UnsupportedFs. The general Exception handler builds the same kind of object with e.Message as the additional info and wraps it in PartiallyParsedFs. Both call the local `unsupportedFs`. That name reads like the wrapper type, and in the second branch it is plainly wrong. I'm renaming it to `info` in both branches. A short neutral name describes the FileSystemInfo without hinting at which wrapper it ends up in, and it keeps the two branches alike.

Each local is scoped to its own catch block, so using the same new name twice cannot clash. Nothing else in the method changes: the constructor arguments, the log calls and what gets added to `result` all stay as they are. The same cleanup goes to nearby names that don't fit, such as `something` becoming `ex` and `GetPhysicalDiskPartitions` becoming `diskPartitions`. This is a pure rename, so no new test is needed. Existing tests for both failure paths should still pass unchanged.